In the daily broadcast order form, the eventlog comparison mode (mode 2) offers a "Lưu" (save) button, just as the TNS report mode does. Eventlog comparison should only be a check. Saving which spots were broadcast should happen only from the TNS comparison, so users cannot record broadcast status from an eventlog.

Today DailySchedulerOrderFrm adds the "Lưu" command for every mode. In modes 1 and 2 it first adds a file field and an "Đối chiếu" command. Save is documented as storing broadcast spots for both modes 1 and 2, so an eventlog comparison can currently be persisted. The fix I want is narrow: add the save command only when mode is not 2. Mode 0 still saves the order and mode 1 still saves the broadcast spots. I prefer hiding the button to leaving it in place and making Save quietly skip mode 2, because a button that does nothing would confuse users. The class summary and the Save comment then need rewording so they say only mode 1 stores broadcast spots.

The existing mode 2 test opens the form and checks that gridView1 has three rows. It should also assert that no control in panel1 has the text "Lưu". That probably needs a System.Windows.Forms import for Control. The rest of that test still runs Compare and checks the statuses, which confirms comparison keeps working without the save command.